The two reply parsers in the channel code, the one behind GetChannelValues and the channel configuration reader, track their read position in the native reply buffer with a variable named achMsg. The name does not say that it holds a byte position, so every BitConverter read is harder to check against the record layouts described in the comments. GetChannelValues also has float casts on values that are already floats. The parsers should read plainly as "position in the buffer" and drop the needless casts, with exactly the same parsing results.

Both parsers follow the same pattern. They fill a 32768-byte result buffer from a native call and return -1 unless the first byte decodes to "1". Then they set the cursor to 2, past the two-byte header, and walk the filtered channel list. An entry that starts with a letter reads a time_et (an Int32 time and an Int16 ms) and moves the cursor 6 bytes. In GetChannelValues, a numeric entry reads two status bytes. It then moves the cursor 4 bytes for an error or a digital status, or 8 bytes for an analog value, which it reads as a Single at cursor + 4. In the configuration reader, every numeric entry is a fixed 216-byte record, and all field reads are relative to the cursor. That cursor is named achMsg. The name hides what it is, and the comments speak of "offset 24", "offset 36" and so on, so the code and the comments use different words for the same thing.

My plan is to rename achMsg to offset in both methods and change nothing else in the arithmetic. Every expression such as achMsg + 4 * 9 or achMsg + 46 * 4 + 2 * 3 stays textually the same apart from the name. That keeps the byte positions exactly as they are, and it lets the comment "offsets below are relative to the start of each record" line up with the code. I considered splitting the cursor into a record-start variable and named field constants. That would touch every layout number and risk a transcription slip in offsets that only the native side can confirm, so a plain rename is the right size for this change.

In GetChannelValues I also want to drop two casts. data_value is assigned 0.0f, so it is a float. BitConverter.ToSingle already returns float, and values.Add((float)data_value) casts a float to float. Removing those casts changes no value. The cast on data_status.status stays, because that one is a real conversion to float.

One thing to watch is name clashes. The configuration reader assigns config.chan.an.offset. That is a member access on the config struct, so a local called offset does not shadow or conflict with it. I still need to check that neither method already has a parameter or another local named offset, because that would not compile. I also need to rename every use, including the UTF8.GetString call on the first byte and the reset to 2. A leftover achMsg would simply fail to build, so the compiler catches misses. Other places in the project probably use the same achMsg idiom, and they are worth a look later, but I am limiting this change to these two parsers. In the same pass I am making similar small tidy-ups elsewhere: a redundant ternary that returns a bool, and clearer list names in the active-login filter. None of these changes behaviour.

Edge cases are the same as before, because the control flow does not change. A reply whose first byte is not "1" still returns -1 before any parsing. Error statuses still produce NaN and advance 4 bytes. Analog values still advance 8 and digital values 4. Config records still advance a fixed 216 bytes whether the analog or the digital branch ran.

A test should pin the decoded output, not the variable name. Given a fixed reply buffer with a header, a timestamp entry, and one error, one analog and one digital status record, GetChannelValues should produce the same timestamp, status and value lists, including NaN, as it does today. A 216-byte analog record and a 216-byte digital record should decode to the same tag, description, floats, priorities, delays and messages. Both methods call native functions, so feeding a canned buffer probably needs a seam, or else a comparison against a live server before and after the rename.